When several input files share the same base name, for example three a.mp4 files from different folders, the output list can still give two items the same output file name. The third collision is not resolved. Every item needs a distinct output name so that no conversion overwrites another.

Right now, when `addedNames` already holds `outputName`, the code rebuilds `item.OutFileName` once with `FileUtils.AppendIndexToFileName(outputName)` and moves on. The check runs a single time, and it never asks whether the new name is also taken. It also never updates `outputName` itself. With two colliding inputs that is usually enough. With three, the third item probably gets the same indexed name as the second and ends up a duplicate. I will turn the check into a loop: assign the appended name back to `outputName`, rebuild `OutFileName` from it, and test again until the name is free. I am keeping `AppendIndexToFileName` rather than adding a separate counter so the naming stays the same as the existing expectations.

The loop ends because `addedNames` is finite and each pass yields a longer name. The updated `outputName` is what any later bookkeeping sees. I still need to check that the code further down adds the final name to `addedNames`. The test should use three copies of a.mp4 plus a pre-existing 2120a.jpg in the output folder. It should pin the outputs as 2120a_1.png, 2120a_1_1.png and 2120a_1_1_1.png.